Profile descriptions come out wrong for ICC v4 profiles whose 'mluc' description tag holds more than one language record. Instead of the first record's text (for example "Display"), the name we show is built from the bytes that directly follow the first record. Those bytes are the remaining record headers, so the result is garbage or text from the wrong record. The text of the first record should be returned wherever the tag puts it, because this is the profile name users see. A test should cover the multi-language case.

The 'mluc' reader in ICCProfile takes its startIndex at the tag's record-size field, 12 bytes into the tag. It reads the country code at startIndex+6, then the record's length at startIndex+8 and its offset at startIndex+12. It then ignores that offset and decodes BigEndianUnicode text from startIndex+16, right after the first record. That only works when the tag has a single record, because then the text happens to follow it. With two records, the bytes at that position are the second record's header.

The fix is to honour the stored offset. In 'mluc' the offset counts from the start of the tag, which is startIndex - 12. I would not keep a fixed position adjusted by the record count. Writers are free to place strings anywhere, and the offset field is the only reliable pointer. The length still comes from the record, and trailing nulls are still trimmed.

For the test I'd place the tag 4 bytes into a buffer, not at index 0, so that a reader measuring from the buffer start instead of the tag start fails. The tag gets a count of 2 and a record size of 12, with "enUS" and "frFR" records. Their texts sit at tag offsets 40 and 40 plus the English length. Going through the public ICCProfile.ToString(bytes, 4, length) entry, which probably dispatches into this reader, the test asserts "Display". I'll also widen the file's header comment, since it now covers 'mluc' as well as 'curv'.